The BDH period test writes its dates as "8/31/2015", a US-style string. That can be read differently, or not at all, on a machine with another locale, so the test passes or fails depending on where it runs. It should give the same result everywhere.

The test builds a BDH formula whose start and end dates are "8/31/2015". It puts the formula in B2 with a "Per=fq" override and in B3 without one, expecting 20813 for both. It then evaluates them through ExcelUtilVba.Evaluate. How a month/day/year string is read probably depends on the host culture. Under a day-first culture, "8/31/2015" is not a valid date. So the result may turn on the machine rather than on the period logic the test is meant to check.

I keep the slash style out of the test and write both dates as "2015-08-31", year first, which reads the same in any culture. I leave the rest of the formula, the period override, the cells and the expected 20813 as they are. I leave the test's name alone too, since it still checks that the period comes from a date, or from a period with its year. Whether production code that parses BDH dates should accept only this form still needs a look.